The SHACV technique still plots through ACV-only chart calls: CreateGraphToACV to build the graph and addPointACV to plot the ACV response. The chart form is moving to one shared graph setup and a generic second-series point call. SHACV should use these too, so it plots the same way as the other techniques.

Right now the SHACV run setup builds its chart with sf.CreateGraphToACV(fc). The routine that computes the complex impedance then plots three values: the impedance through addPoint, acv_response through addPointACV, and impedance_for_imp through addPoint_for_IMP. The ACV technique follows the same pattern and gets the same treatment. The new IPAD and SHACV incremental plotters also draw their second curve with addPoint2, so the ACV-specific entry points are on their way out. The fix is to call sf.CreateGraph(fc) and to send acv_response to addPoint2. The ACV-specific calls stay out, so SecmForm needs just one graph builder and one second-series path.

I'm also bringing in the JALVAREX namespace here. Another SECMGUI file now uses ALLConfig.WE2_mode from it in place of the old WE2_Mode enum, and this file probably needs those types as well. Before finishing, I still need to confirm that CreateGraph and addPoint2 accept these arguments. I also need to check whether fc.setIsY2(false) still leaves the second series visible after CreateGraph, because the old ACV graph may have set that series up on its own. A test should run SHACV and check that the impedance, ACV-response and IMP series all receive points at the expected potentials.